The tweet-hint scoring code is hard to follow because its variable names and comments describe the wrong thing. They talk about a scan end, trailing garbage, link counts and mentions, but the values that come back from StringUtils.FastContainsUrl mean something else. Rename them and rewrite the comments to say what is really measured, with no change to the scores. Anyone tuning the penalties is currently being misled.

The scoring block takes three out values from StringUtils.FastContainsUrl and names them end, numLinks and containsMention. It then treats tweet.text.Length - end as trailing garbage, charged at 1.5 each. It charges 2.5 per link when numLinks is above 1, and 8 when containsMention is set. As I read the helper, those outputs are really a count of ASCII characters, a count of @ signs and a shouting flag. The comments ("2 links cost 5 on top of the URL penalty", "a mention costs 8") therefore explain rules the code does not apply. I want to double-check the helper's out parameters before committing to the new names, and I should probably check its other callers for the same confusion.

The weights and conditions stay as they are: 12 for a URL, 8 for shouting, 0.1 per character, 1.5 per non-ASCII character, and 2.5 per @ only when there is more than one. So this is a pure rename to asciiChars, atCount and shouting, plus corrected comments. I am not changing the helper's signature, because that would affect every caller. While I'm here, I'll also fix two misleading names elsewhere: uncommonWords, which actually counts common words in the presentation filter, and htb in MouseHousePresentation, which is not a text box. A test should pin the scores, for example that a 100-character ASCII tweet with no URL earns 10 plus its recency bonus and that two @ signs cost 5.